Callers of the shared image loader don't agree on what to call the texture load type. Some scenes and popups say TEXTURE, others IMAGE, Image or texture, so the project doesn't build cleanly against a single definition of WWWFile.TYPE. The lobby screen needs to request ranking photos, leader card images, group emblems, the player's profile photo, large reward card images and the full-size image popup using the one agreed spelling, Texture. Every load must behave exactly as it does now: same URLs, file paths, flags and callbacks.

In the lobby code, every image fetch goes through the WWWFile loaders and passes WWWFile.TYPE.TEXTURE as the first argument. This covers the ranking history loop, where the photo path is looked up in SSD.PATH_FILE_RANKING_PHOTO by the entry's Number; the best leader card's item image; the group emblem; the profile photo saved to "image/profile/myphoto.png"; the large images of reward cards; and the full-image popup, whose result is kept in fullImageSaveRef until the popup closes. Elsewhere the same enum member is written in other ways: IMAGE in the result scene, shop popup and league gift sender, Image in the inventory scene, and texture in the edit popup. Only one of those spellings can match the enum as it is declared, so the project is settling on Texture for all of them.

The fix in this file is a name change at each call site and nothing more. The lobby calls already pass every trailing argument explicitly: the two booleans, the third boolean, and either null or a callback. So the call shapes stay as they are. Some other callers currently rely on shorter argument lists, and those are being expanded to the full form with null as the callback. That suggests the loader signatures probably no longer provide defaults for those parameters, or that explicit arguments are simply preferred. Either way, the lobby needs no change there. I'm not adding an alias or a second enum member to keep the old spellings compiling. That would leave the same inconsistency for the next reader. One name, used everywhere, is the point of the change.

The risk is in the boolean flags, not the enum. Leader card images load with true, true, while emblems and the ranking and profile photos use true, false. The full-image popup calls LoadFrom_FileCache_or_Network with its longer list (true, false, true, true, false) and a lambda that reads ret.Value.Texture when IsSucceed is set. All of these stay exactly as they are. Only the type argument's name changes. I also need to check that Texture maps to the same loading behaviour the old member had, so the results still come back as Texture objects and not some other payload.

Every other caller of the WWWFile loaders needs the same rename: the result scene, edit popup, shop popup, inventory scene and league gift sender, plus any further callers the compiler reports. The enum declaration itself probably has to end up with Texture as the member name. Any switch on WWWFile.TYPE inside the loader should be checked for the same rename.

A test should confirm that the lobby ranking view still loads and shows ranking photos, leader card images and emblems, with photos still picked by rank Number and not by list position. It should also confirm that the profile photo and large reward card images appear after the loading indicator completes, and that the full-image popup still receives a non-null texture on success and null on failure. Beyond that, a clean build of the whole project shows that no caller still uses an old spelling.